GetMountLangInfos builds the mount table text using the device's current culture. On locales that use a comma as the decimal separator, values like 2.5 come out as 2,5 and the generated table source becomes invalid. The output should use a point everywhere, regardless of locale.

Right now GetMountLangInfos builds each entry by string concatenation: x, y, z of the child's position and the MonutLangInfo trigger_radius. Concatenation formats floats with the current culture, and the existing comment already admits that a comma separator breaks the table. The fix is to format each float explicitly with CultureInfo.InvariantCulture. That is more local and predictable than changing the thread culture around the method, which could leak into other code. mount_id is concatenated directly in this code; since it is printed without any decimal separator, I will leave it alone. The comment needs updating to match.

The existing UITests expectation already checks for values like 2.5 and 0.5. It passes on an en-US machine even with the bug. So I'll run that assertion under de-DE, which uses a comma separator, and restore the previous CurrentCulture in a finally block so other tests aren't affected. That pins down that the output is culture-independent.